The main form keeps its own copies of the "clear shopping list" and "remove selected items" confirmation texts, plus an empty placeholder region. The wording of these dialogs should come from one place, so every prompt stays consistent and this file holds only shopping-list logic.

Today this MainForm partial file opens with an empty FIELDS region and a CONSTANTS region. That region declares two Private Const strings, DIALOG_CONFIRM_CLEAR_SHOPPING_LIST and DIALOG_CONFIRM_REMOVE_ITEMS. Both end with the same tip that warning messages can be turned off in Settings. Declaring user-facing text inside one partial file lets it drift from the other dialogs. The same sort of local dialog constants are being dropped from EditStoreForm too. I'll delete both regions rather than just tidying them, so the messages are defined in one place. That place is probably the shared module this file already imports.

Because MainForm is partial, a Private Const here is visible in every other MainForm file. A copy left here would also shadow a module-level constant with the same name. So I need to check that each use of these two names still resolves to a single definition with the same wording, tip included. A test should confirm that the clear-list and remove-items prompts still show that exact text. It should also confirm they are still skipped when warnings are turned off in Settings.